On a job's stock tab, Rapid Recovery's exchange list needs to show an exchange that has only one side: a cylinder given with nothing collected, or a cylinder collected with nothing given. Today such a half exchange cannot be displayed. Its "modified locally" indicator and its given/collected detail text fail because both cylinders are assumed to be present. The list should render these entries, and their sync state should still be correct.

The exchange matchup model holds a GiveCylinder and a CollectCylinder. Its modified-locally getter starts by reading GiveCylinder.VesselStock.ModifiedLocally and CollectCylinder.VesselStock.ModifiedLocally. GiveCylinderDetails and CollectCylinderDetails dereference their cylinder unconditionally. When one side is null, the getter and that side's detail property throw. I don't want to rewrite the two-sided comparison. Instead I'll short-circuit at the top of the getter. If exactly one cylinder is set, take that one and report it as modified when its VesselStock, any of its VesselStockLocationsCore locations, or any of its UsagesCore usages is ModifiedLocally. Each detail property returns an empty string when its cylinder is null, so the bound label shows nothing.

For the case where both are null, the pattern match fails and the code falls through to the existing path, which still throws. That case probably never gets constructed, but the code that builds matchups in the list view model still needs a look. Tests should cover four things: a give-only matchup and a collect-only matchup each report modified when only one of their location or usage records is flagged; each reports not modified when nothing is flagged; and the missing side's detail text is empty.